Saving adult day care facility activities has several problems. The save request does not carry the user's session token or the shift's appointment ID, so the server cannot tie the activities to the right session and appointment. When a save fails partway, the screen just hides the overlay and shows nothing, so the user thinks it worked. Deselecting an activity can also leave the selected IDs and their answers out of step. The save should send the session token and appointment ID, keep the token out of the analytics log, and show an error alert on any failure.

When an image is deselected, I look up its position with selectedId.IndexOf, then call selectedId.Remove(ClassId) and selectedAnswers.Remove(selectedAnswers[index]). The ID removal hits the same first match, but removing an answer by value deletes the first equal answer. That answer can sit at a different position, which would pull the two parallel lists out of line. Since I already have the index, I call RemoveAt(index) on both lists so the pair always leaves together.

For the save, each row builds a Json_Add_Activities_Model with facilityShiftId, caregiverUUID and the notes. I also set jwtToken from Garsania.LocalDB.Settings.SessionId and appointmentId from the same shiftDetails_List entry that supplies caregiverUUID. That entry probably exposes appointmentId; I still need to check that and confirm the model has both properties. The catch is that json_string is passed to Segment_Analytics.Segment_Webservice, and it is built from the model before the request, so it would now carry the token. After the response is read, I clear model.jwtToken and re-serialize json_string before logging. The request has already gone out by then, and each row has its own model, so clearing the field affects only the logged copy. Building a separate log object would also work, but re-serializing the same model keeps the logged fields in step with what was sent.

The catch block is empty today, so any exception silently drops to hiding the overlay. I show the alert_facilityactivities_saveError text under the error title there. A failure partway still leaves earlier rows saved, and the success alert is skipped. Tests should cover: deselecting when two selections share an answer; a request body that contains the token and appointmentId; an analytics payload without the token; and a thrown save that shows the error alert.